The player item effect nodes (AddBuffEffect, ModifyGlobalStat, ModifyStat and the spawn effect that can follow the player) point at shared utilities through a partial `Common.Utils` name. With those utilities gathered under `LanraRen.Common.Utils`, these references should resolve to that namespace without ambiguity, so the item code builds and keeps its behaviour.

This file sits in `LanraRen.BloodlessGame.PlayerItems` and writes `Common.Utils.BuffAsset`, `Common.Utils.StatModifier` and `Common.Utils.FollowTransform`. C# resolves that leading `Common` by searching outward through the enclosing namespaces, so the result depends on which `Common` namespaces exist along that chain. The shared helpers, FollowTransform among them, are being placed in `LanraRen.Common.Utils`. A partial name that leans on lookup order is fragile: any other `Common` closer in the chain would capture it and break these references. Writing the full `LanraRen.Common.Utils` name removes that dependence. I prefer this to adding a using directive, because a using could clash with other short names already in this file.

BuffAsset and StatModifier are probably meant to live in the same namespace too, which I still need to confirm. The type names do not change, so serialized fields such as `buff` and `modifier` should keep their data. Other files that use the same partial name may need the same fix. A check should confirm that the project compiles and that a spawned object with followPlayer set gets a FollowTransform that tracks the pivot.